The "lose a Rush round early" sequence is written out in more than one test class. ButtonAndAdTests keeps it as a private static helper, and a GameTests case repeats nearly the same steps inline, with the steps in a slightly different order. If the end-screen timing or the way Rush is unlocked changes, each copy has to be fixed by hand. One shared version of the sequence is wanted so every test drives the same flow.

Right now ButtonAndAdTests has a static helper that takes a Run. It waits 0.1, gives the "Rush" item through StoreInventory, goes to the menu, chooses RUSH, taps, plays to the end and waits 2.2. ARushRoundLostEarlyShowsDashesAndKeepsTheBest in GameTests does the same steps, except it goes to the menu first and grants Rush afterward. It also skips the initial 0.1 wait. The helper is private to one class, so the other test can't call it, and that is why the copy exists.

I'll make it an instance method on Run, since Run already holds the scripting helpers (Do, ToMenu, ChooseMode, PlayToEnd). That means Run needs `using Soomla.Store` for StoreInventory. Both ad tests then call `run.LoseARushRoundEarly()`. The GameTests case uses it too, setting BestRushScore before the call. Although the order changes for that test (0.1 wait, then grant, then menu), it should still assert "--" in ScoreLabel, "Best: 30.00" in BestScoreLabel and that the interstitial was shown. The AdsCounter checks in ButtonAndAdTests, the counter going from 9 to 10, should keep passing unchanged.